Blocking modals opened with UiModal.Open always get the default backdrop. A caller that wants a different dimming, or a backdrop that hides the scene completely, has to set BackdropAlpha on the returned modal afterwards. Callers should be able to pick the backdrop when they open the modal, including a fully opaque option.

Today Open forwards its arguments to Create with blocksInput true and returns the modal unchanged. Any backdrop tweak happens afterward. The colour picker, for example, sets BackdropAlpha to 0.82 right after opening. I'd rather fold this into Open. I'll add two trailing optional parameters, opaqueBackdrop and backdropAlpha, so existing positional and named calls keep compiling. Open then assigns BackdropAlpha before returning. An opaque request forces 1, and otherwise the caller's alpha is used, which may be null. Null presumably means "use the default", since the property accepts a nullable value. I should confirm that assigning null is a no-op compared with never touching the property.

Precedence is the edge case: opaqueBackdrop true with an explicit alpha gives 1, so the flag wins. OpenNonBlocking stays as it is. The colour picker call site moves to the new arguments.

Tests should check three things: opaque gives 1, a given alpha passes through, and the defaults leave BackdropAlpha null.